The vehicle screen in the menu scene's garage has two gaps. First, it has no help button of its own, so a player choosing a vehicle cannot open the vehicle help page from there. Second, the upgrade toggles take touches from the moment the screen is built, even when the upgrade is not bought, before the toggles get their real state. Add a help button on the vehicle screen that opens the vehicle help page, and stop unbought toggles from reacting to touches, both before and after the toggles are set up.

The garage builder makes each UGToggle<i> as a button with an UpgradeToggle, an icon and an OnOff sprite, and its collider starts enabled. GoToUGToggle.SetToggle leaves a toggle that is not bought unchanged. Until SetToggle runs, and for toggles it leaves alone, the collider keeps taking presses. I will disable the collider when the toggle is created, so every toggle starts untouchable and only the setup path turns touches on. I still need to check that SetToggle enables the collider for bought upgrades. If it does not, owned upgrades could no longer be switched, and Job11 would break.

For help, other screens already use a HelpButton helper. I will call it on the SelectVehicle screen with helpType.Vehicle, which puts a "Help" object under SelectVehicle. The header comment should also list the help button. For tests, GarageTests should assert that pressing UGToggle0 does nothing, both before and after tapping GoToUGToggle, while owned toggles still show "on". ScreensTests should add a fifth case: go through SelectRace, tap Race0, tap SelectVehicle/Help, and check that the help screen shows the first page of the vehicle table (SelectVehcile), with the same title, text and alpha checks as the other pages.